After a player fails and then continues (revives), the character does not behave correctly. A second fall can start from the previous fall's leftover velocity. The character can also stay in the failed state and at the spot where it fell. Separately, the up/down animation-duration update is skipped at the top and bottom stripes. Reviving should restore a clean state, and vertical input should always update the animation timing.

Today fallVelocity is initialised once at field declaration to (0.5, 0, -20.6) and is probably modified during the fall. Nothing resets it, so a second failure in the same session starts with whatever velocity the last fall ended with. I'll pull the starting value into a static readonly Vector3, StartFallVelocity. I'll use it both as the field initialiser and to reassign fallVelocity at the moment failed becomes true. Resetting at fall start rather than on revive covers every path into a fall, including any I haven't traced. In the revive method I also clear failed and put person.position back to StationaryPosition before Rebirth(), because the person was left at its fallen location. Whether Rebirth already touches position still needs a look so the two don't conflict.

In the input handling, UpAnimationDuration was gated on CurrentStripe being below maxStripe or above minStripe. At the edges, vertical input toward the edge then never refreshed the animation timing. I'm dropping those stripe checks. The Turn bounds checks stay as they are. A test should fail, revive, fail again and assert the initial fallVelocity, failed == false after revive, and position equal to StationaryPosition.